The sales invoice printout has three problems. The company logo can fail to draw or throw a GDI error after loading. Items whose VAT rate is stored as "5.0" are left out of the 5% total. After a print error, the next attempt starts with wrong page and serial numbering. All three should behave correctly.

The logo bytes go into a MemoryStream, and Image.FromStream runs inside a using block, so the stream is disposed while logoimg still depends on it. GDI+ needs the source stream to stay alive for the image's lifetime, so drawing it later can fail. Keeping the stream open would leak it. I'd rather decode from the stream, copy into a new Bitmap, and dispose both the source image and the stream. The Bitmap copy constructor drops the DPI, so I call SetResolution with the source's values. Otherwise the logo's printed size could change compared with today.

In the VAT bucketing, vatp is compared as a string, so "5.0" falls through and igstamount is lost from igstvat5. I'll also accept "5.0". Parsing to decimal would be more general, but the other branches use the same string pattern and probably need a separate look.

In the catch block, m, pg and serialno keep their mid-print values, so the next print continues from stale state. I'll reset them to 0, 1 and 1 before showing the message.

Tests should check three things. A logo loaded from bytes draws without error and keeps its resolution. A "5.0" row counts toward igstvat5. A print after a failed one starts again at page 1 and serial 1.